The private constants in AppSettings that hold the appSettings key names and the section name have cryptic abbreviated names: ConfigK_UN, ConfigK_PW and SecApp. Anyone reading the RememberedUsername and RememberedPassword accessors, or the RefreshSection call after saving, has to look up what each abbreviation means. They should read as what they are: the username key, the password key and the section name. Behaviour must not change. The stored key strings and the section refreshed after save stay exactly as they are, so existing config files keep working.

AppSettings keeps three private string constants. "RememberedUsername" and "RememberedPassword" are the keys under appSettings, and "appSettings" is the section name passed to ConfigurationManager.RefreshSection after config.Save. The getters read through ConfigurationManager.AppSettings. The setters remove the key from config.AppSettings.Settings and then add it again. The only problem is readability: ConfigK_UN, ConfigK_PW and SecApp are hard to decode, especially next to the Chinese comment that already explains what they are.

I'll rename them UsernameKey, PasswordKey and SectionName and update every use. That means both getters, both setters, and the RefreshSection call. The string values stay byte-for-byte identical, because the keys are persisted in users' config files and the section name must match for the refresh to drop the cached values. I'm not inlining the literals. The constants keep each key in one place, which matters because each key is used twice in its setter and once in its getter. The NoInlining attributes and the accessor bodies stay as they are.

The constants are private, so nothing outside this class can reference them. AppSettings is partial, though, so I still need to search the other parts of the class for the old names. The build will catch any I miss. A useful test saves a username and password, reads them back after the refresh, and checks that values written under the existing key names are still read correctly.